The ApplicationStates enum carries many alias names for the same four states, such as SITE_NORMAL, Url, EPR, Standalone and Embedded, alongside the canonical ones. Callers mix these freely, so the same state is spelled several ways and code is hard to read. Every caller should use one canonical name per state, so the aliases can go.

The factory that builds the client's state object switches on ApplicationStates and uses the alias labels Embedded, Url, ClientApplication and Remote. Each of these is just another name for EmbeddedEprIntegrationState, UrlEprIntegrationState, ImpaxClientState and RemoteState. Because they share one value, the behaviour is unchanged whichever spelling is used. The trouble is that once the aliases are dropped from the enum, every case label that names them stops compiling. Keeping aliases around as a compatibility layer only continues the inconsistency, so I am switching each label to the canonical member. The mapping is one-to-one, so each case still creates the same state class.

The same rename has to happen at the other call sites too. Initialization and the restart check use SITE_NORMAL, STAND_ALONE_VIEWER, Embedded and Remote. Image display compares against Standalone, EmbeddedEPR and EPR. A build is the main check here. A small test that the factory returns the Embedded, Url, Main and Remote state classes for the four canonical values would pin the mapping down.